Every test file repeats its own import of the xUnit namespace, which is noise and easy to forget in new files. The test code should build with xUnit available project-wide. The proxy registry test also creates a throwaway settings object it never uses.

Each test source has its own Imports Xunit among its opening imports. Yet the attributes they use, such as Collection("Program") and the assembly-level CollectionBehavior with DisableTestParallelization, still need that namespace to resolve. So dropping the per-file lines only works if the test project imports Xunit for the whole project. I still need to check the project file and add that project-level import if it is missing. I prefer a single project-wide import to a per-file convention because new test files then need nothing extra. I also have to sweep every test file, not just the ones I touch first, so no duplicate imports are left behind.

While I'm in the update tests, I want to tidy ProxySetting_IsWrittenToTheRegistryWithItsPasswordEncoded_AndReadBack. It declares Saved with New ProxyCtrInfor, then overwrites it with AppSettingInfor.ProxyCtr once the FILE_READ invocation runs. That first object is never used. I will declare Saved at the point of assignment, after the read, so it still captures the person's own setting for the finally-style restore.

The test project must still compile, the collection attributes must still take effect, and this test must still pass.